A TcoProjectVersionEntity built with only a project ID and account context point ID has a null on-the-fly readings list. Code that appends on-the-fly readings to such an entity throws a null reference. That list should be usable right after construction.

Today the field mOnTheFlyReadings is declared without an initializer. The constructor that takes projectId and accountContextPointId sets only those two values, and its comment says every list stays null, the reading lists included. Any caller that builds an entity this way and then adds on-the-fly readings hits a null reference. I am initializing the field where it is declared, not in that one constructor, so every constructor starts with an empty list. I still need to check whether another constructor or a setter later replaces it with null. I am leaving the other lists alone. AllReadings, sync and recalculation still need those assigned, so the constructor comment must now say that every list except OnTheFlyReadings stays null.

A test should build the entity through this constructor and confirm that the on-the-fly readings list is empty, not null, and accepts an added reading. Whether AllReadings tolerates the other null lists is a separate question I am not addressing here.